Several of the phone UI test classes each keep their own private copies of the same helpers. These include picking a menu entry by its resource key, reading a localized text, collecting views and label texts under a page, and recording what the phone prints (toasts, opened links). The settings tests also wrap login in their own wait for the quotes view. The copies drift apart and every new test class has to paste them again. The wanted outcome is one shared set of helpers that all test classes use, with the existing tests behaving as before.

The settings test class currently carries private helpers at its bottom. OpenMenu finds the flyout item whose Name equals the localized text for a key and executes NavigateCommand with its Index. LogIn calls app.LogIn() and then waits until VertexAppManager.Instance.QuoteViewModel is not null. Text reads LocalizationResourceManager.Current. All<T> walks LogicalChildren. Texts joins label texts, spans included. Printed is a nested TextWriter that swaps itself into Phone.Out, keeps what is written and still passes it on. The account tests and the mail tests need the same things: toasts, "mail app" lines, menu navigation and label texts. They import System.IO and Xamarin.CommunityToolkit.Helpers for their own copies. The same code lives in several places, and that is the whole problem.

The obvious home is the existing static Ui class, which already has Find, Tap, Rows and TapRow. I will make All, Texts, Text and OpenMenu public statics there. Printed becomes a public sealed class beside Ui instead of being nested in a test class. Each test file then adds `using static GarmeNix.Tests.Ui` and calls them unqualified. Existing calls like Ui.Tap and Ui.Find keep working either way. The other option is a shared base class for the tests. I reject it because these helpers need no per-test state, and Ui is already the shared vocabulary.

Moving Text has one subtlety. The shared version should hop onto the main thread itself through Phone.InvokeOnMainThread, because callers such as assertions use it from the test thread. OpenMenu then resolves the name with Text before it enters its own main-thread block, so it never calls Text from inside that block. Elsewhere Text is still called from inside main-thread lambdas, for example when finding a button by its label. So InvokeOnMainThread must cope with being called when already on the main thread. I probably should confirm that in PhoneHost rather than assume it.

LogIn is the part that changes behaviour if I am careless. The private wrapper waited for the quotes view, which loads a moment after the menu shows. Every settings test called the wrapper, and now they call app.LogIn() directly. So that wait has to live in app.LogIn itself. Otherwise the settings and theme tests may open menus before the quotes tab exists and fail intermittently. I need to check the app fixture and fold the QuoteViewModel wait in there so that every test class gets it. The account tests also called a bare LogIn() and now call app.LogIn(), and they benefit as well.

The rest follows from this. System.IO and System.Text come out of this file, since Printed no longer lives here. Xamarin.CommunityToolkit.Helpers stays because the file still uses other things from it. In the other test classes, their own copies go and their usings shrink. The Ui file gains System.IO, System.Text, PhoneHost, Xunit for Assert in OpenMenu, and the toolkit helpers. Printed's Dispose must still restore Phone.Out to the writer it captured. Successive Printed scopes, one after another as in the live-account test, then unwind correctly.

No new test is needed for the move itself. The proof is that the settings tests pass unchanged. That covers dark theme, Arabic and Urdu direction, password change and refusal, preferences, biometrics, About links and the help pages. The menu-dependent ones must stay stable after login now that the quotes wait sits inside app.LogIn. The new tests in the other classes also use the shared Printed and Text: the live account request mailed to the broker and deleting an opened mail. Those tests exercise the moved helpers from outside this file.